The approval-review service no longer matches the rest of the approval domain. It uses status and type names that are not in the approval enums, compares the transaction type through a cast, and reads request fields that the entity does not have yet. It also marks the first step of every new request as approved as soon as the request is created, so the first approver never gets to decide. I want the service to use one consistent approval vocabulary. Outcomes should map to clear sales-request and customer-request states, and a new request should wait for its first approver.

The service currently mixes two vocabularies. It already checks ApprovalStatus.Approved, Cancelled and Rejected, but the enum still defines NoneReview, Pending, Reject, Accept and UpdateRequest. The service also reads approvalRequest.MasterId and RollbackReason, which ApprovalRequest does not define. I am settling the vocabulary in the enum rather than patching each call site back to the old names. The five values become PreSteps, WaitingForApproval, Rejected, Approved and Cancelled, keeping their numbers 1 to 5 so stored rows keep their meaning. ApprovalRequest gains a nullable MasterId and a RollbackReason, and PositionId becomes optional.

In CreateApprovalRequestAsync, the transaction-type lookup casts requestDto.Type to ApprovalTransactionType.TransactionType before comparing it. With the types aligned, I can compare t.Type to requestDto.Type directly. That is clearer than keeping a cast between two enums that only happen to share numbers. I still need to confirm that the entity's Type property really has the same type as the DTO's, so the comparison compiles without the cast.

The real behaviour bug is the block after the steps are loaded. It takes steps.FirstOrDefault() and sets its Status to ApprovalStatus.Approved before saving. The request manager already creates the first ordered step as WaitingForApproval and the rest as PreSteps, and notifies only that first approver. Forcing the first step to Approved skips that person entirely. I am dropping only the status assignment. The LogRowEdit and Update calls stay, so the row still gets its edit audit stamp and nothing else about the save changes. One caveat: in hierarchy mode the manager can produce two WaitingForApproval steps. This change does not alter that, but it should be kept in mind when testing.

The RequestType branches need the same cleanup. Both the approve path and the back-status dispatcher test RequestType.NewCustomerRequest but then call OpenCustomerAccount and BackOpenCustomerAccountAsync. The member should be RequestType.OpenCustomerAccount so the branch name matches what it does.

The back-status mappings also need attention. For a sales request, Approved currently sets SalesEngineerMarkup, Cancelled sets AddDraft and Rejected sets CostDocReject; these become Approved, Draft and Cancel respectively. For the person-sales request and the customer request, Rejected currently goes to SalesEngineerConfirmation and Cancelled to SalesManagerConfirmation, which reads as swapped and unclear. These become RequestPersonStatus.Rejected and Return. The fallback arm keeps the current customerRequest.Status. I need to confirm that SalesRequestStatus and RequestPersonStatus define those members, and that nothing else still writes the old values. The same goes for the setting service, which assigns ApprovalStatus.Active, a value the enum does not define. Per the ApprovalSetting entity's comment, new settings and steps default to PreSteps. MasterId is now nullable, so the .Value reads here deserve a look for requests created without a master record.

Tests should pin several things down. Creating a request must leave the first step as WaitingForApproval rather than Approved, and the transaction type must be found by a plain type match. Approving an OpenCustomerAccount request must reach OpenCustomerAccount. Each of Approved, Cancelled and Rejected must land the sales request in Approved, Draft and Cancel, with the rollback reason copied to ChangeQuantityMessage on cancel. The customer request must end up Approved, Return or Rejected, with RollbackReason appended to its notes.